When a new card is won and the card get presentation plays (ShowCardGet, which the reward screen sends for a new card), only two of the character's three masks get set up. Each mask should receive the character's sprite and the freshly created stencil material, but the third mask under Timeline/3rd/Card_creat_new is left with whatever its prefab had, so the reveal renders incorrectly. All three masks should be configured the same way, matching what CardGetModule already does. A regression test should cover this.

In CardGetPresentation, the three character mask fields are bound through SceneObject attributes. characterMask2 and characterMask3 both point at "./Timeline/3rd/Card_creat_new/Fx_CharacterBack02". So characterMask3 resolves to the same Image as characterMask2. The code that assigns the sprite and the new stencil material probably writes to the second mask twice and never reaches Fx_CharacterBack03. CardGetModule names the third object Fx_CharacterBack03, which makes this look like a copy-paste slip and not a deliberate choice.

The fix is to point characterMask3's attribute at Fx_CharacterBack03. I could instead change the setup code to look up the third mask by hand, or loop over the children of Card_creat_new. But every other field in this class is bound declaratively, and the path string is the only thing that is wrong, so a one-word correction is the narrowest change. Nothing else should need to change, though I still need to check that the real CardGetRoot_New prefab has an Fx_CharacterBack03 child at that path. If it doesn't, the binding would come back empty instead of duplicated.

For the test, I run the real flow. I start the engine loop and register PresentationHandlingModule. I build a minimal CardGetRoot_New prefab with a CardGetPresentation component and a DetailCardAnchor child, plus a SimpleOverlay prefab with an OverlayImage. Both go under an inactive Assets object and are registered in Resources.Folder. Then I dispatch ShowCardGet with the test card. After that I find Timeline/3rd/Card_creat_new under the instantiated child of a Root object and assert that Fx_CharacterBack and Fx_CharacterBack03 share the same material instance.

Checking identity with Assert.Same pins down that the third mask got the material the presentation created at runtime. Merely being non-null wouldn't show that, because a prefab default would also pass. Comparing against the first mask avoids depending on how the material is constructed. The finally block has to remove both Resources.Folder entries, unregister modules, clean up GameSystem and quit the loop, so other tests in the class aren't affected.